In normal (non-adaptive) mode, the volume cube game picks its cube prefab, whether to show the dimension labels, and how soon the hint hand appears from the adaptive manager's difficulty level rather than the player's chosen difficulty. It should use the player's difficulty in normal mode and the adaptive level only in adaptive mode. It also lacks a test that enters answers with the up button.

In GameLoopAnswerInput the volume cube game calls AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() in three places: the prefab choice (gap prefab at 3 or below), the dimension labels (shown above 3), and the hint hand (after 5 idle seconds at level 1, otherwise after 10). In normal mode that level probably has nothing to do with what the player chose. I'll compute the difficulty once at the top of the loop: the adaptive level when GameSetting.IsAdaptiveLearningMode() is true, otherwise int.Parse(GetPlayerCurrentDifficulty()). All three checks then read that one value, so they can't disagree, and the comment stops calling it adaptive-only.

For the test, this game makes up its own dummy questions, so it can't be fed served ones. I'll add a support helper that reads dummyQuestionList at currentQuestionIndex and returns the answer. The test presses and releases the up button that many times, plus an offset, and then submits. A right answer should give a score of "1000". One extra press should be wrong, leaving CorrectCount at 1. Then the game should still finish.